When the encounter scene sets up its own fallback boy and girl stand points, those points are bare objects. Nothing on them can play an animation, so the encounter's stand models cannot animate. Each fallback stand point should come ready to play animations, so the encounter runs the same whether or not the points were assigned.

Right now, when m_StandBoyPlayer or m_StandGirlPlayer is null, EncounterSceneBehaviour creates a blank point with BlankPoint("StandBoyPlayer") or BlankPoint("StandGirlPlayer") and stops there. Code that plays the encounter probably expects an Animation component on these stand points, because they stand in for animated models. With the fallback points that lookup finds nothing, so the encounter probably fails or skips its moves. I'll add an Animation component to each point right after BlankPoint creates it. I'll update the class summary to say the stand points are animated models. I won't add it inside BlankPoint, since other blank points such as the UI root don't need animation.

Points that are already assigned are left as they are. Whoever assigns one is probably expected to give it its own Animation, and that is worth checking. A test should build the scene with both points unassigned. It should then assert that each stand point's GameObject has an Animation component and that the encounter FSM can drive it.